A ninja can throw a null-reference error when it spawns or is killed if it has no radar object assigned. Spawning and dying should work the same whether or not a radar is present, so ninjas without one stop crashing.

On spawn, the ninja turns on `bodyCol` and then sets `radarObject.enabled = true` without checking it. A comment there says the dereference comes before the later null check, so that check does not cover it. The kill path does the same: it turns off `bodyCol` and then disables `radarObject` with no guard, before it sets `hasBeenKilled` and `killedReason`. A ninja without a radar therefore throws in both places. On kill, the throw also means the killed state is never recorded.

I will wrap each toggle in a null check right where it happens. Moving the existing later check up would not cover the kill path. I will leave `bodyCol` as it is. The stale comment goes away once the check is there. A test should spawn and kill a ninja with `radarObject` unset and confirm that no error is thrown and that `hasBeenKilled` and `killedReason` are set. It should also confirm the radar is still toggled when it exists.